Opening the scheduled maintenance settings page overwrites whatever the user has saved. The reminder date resets to one year from now and the hours reset to the default. Coming back to the page, even from the maintenance indicator toggle, should keep the saved schedule and only show the current enabled state.

Right now OnAppearing calls SetMaintenanceDate with DateTime.UtcNow.AddYears(1) and SetMaintenanceHours with DEFAULT_MAINTENANCE_HOURS. Both results are discarded. That runs every time the page shows, so navigating to the indicator toggle and back wipes the date and hours the user typed. The reset was deliberate, as its comment says, but it is the wrong behaviour. I'll drop both calls. I won't try to preserve values conditionally, for example only resetting on first show. On appearing, I'll only refresh IsMaintenanceEnabled from Controllers.Gfp.Instance.Fireplace.MaintenanceDate.Enabled, because the toggle page can change that flag while this page is hidden.

I should probably check how the date and hours fields get populated when the page first loads, since nothing seeds them here anymore. The UI test has to change to match. It can no longer expect the one-year/1000-hour write when the page opens. It should type a date 18 months out and 9999 hours, and expect the hours clamped to 2500 in the BLE value. Then it should confirm "Entry: 2500" is still shown after going to the indicator page and back.